Loading some saved designs with boolean shapes goes wrong in three ways. A design with no recorded app version crashes during the position fix-up for old sphere booleans. When one boolean shape fails to build, it stays in the candidate list, so it fails again on later passes and lands in the failure list several times, while the other candidates may never be tried. And the last retry offset for shapes that failed in MCut seems never to be counted as pending. Loading should tolerate all of these and report each failure once.

The position fix-up checks `targetDesign.appVersion.StartsWith("v3")` with no null check. A design saved without a version string probably has a null `appVersion`, and that throws. I'll add a null guard so such designs skip the fix-up instead of crashing. The fix-up only targets old v3 builds, so skipping it for an unknown version seems the right call.

The pass loop sets `generated` even when the build fails, but after the pass it removes the candidate from `shapeCandidatesCreatedByBoolean` only when `generated != null && generatedObject != null`. A shape that fails is added to `failedShapes` and the pass breaks, but the shape stays in the list. The next pass likely picks it again, fails again and adds it again. That explains the duplicate entries, and it keeps the remaining candidates from making progress. Removing the shape whenever `generated` is non-null settles it either way, built or failed, and `retryIndices` keeps its retry state. The `else` branch then runs only when no candidate was handled in the pass. The comments saying the shape stays in the list must be updated too.

In that branch the pending-retry test uses `retry.Value < retryOffsets.Length - 1`. That looks off by one: an index equal to `Length - 1` still points at a valid offset, so that last offset is probably treated as used up and never tried. I'll change the bound to `< retryOffsets.Length`, but I still need to check how the index is advanced elsewhere so the new bound cannot run past the array. Tests should cover a design with a null `appVersion` loading cleanly, a failing shape appearing once in `failedShapes` while later candidates still get tried, and a retry running at the final offset.